Successor tags are shortened by always cutting the last four characters off the file-name segment, as if it always ended in ".mpp". When the segment has no such extension, real characters of the name are lost (or the call fails if it is shorter than four). Only a real ".mpp" extension, matched regardless of case, should be removed.

Right now convertSuccessor splits the tag on the divider and takes the second-to-last part as the file name. It then does last.Substring(0, last.Length - 4) with no check. That is correct for "C:\x\sub.mpp\5", which becomes "sub\5". But if the segment has no extension, the call silently drops four real characters of the name. If the name is shorter than four characters, Substring throws. The documentation comment also states the blind four-character rule, so that needs to change too.

I'll strip only when the name ends with ".mpp", using OrdinalIgnoreCase so ".MPP" is also stripped. Otherwise I keep the name as it is. I'm not switching to Path.GetFileNameWithoutExtension because that would remove any extension, which is a broader behaviour change. Tests should cover "sub.mpp", "sub.MPP", an extensionless name, and a short name such as "ab".